When the server sends a fresh set of moves to clients, the old moves pile up instead of being replaced. On top of that, the fish barely moves forward or backward, and how far it goes depends on frame rate. Each new move set should replace the previous one, and Up/Down should give a visible, consistent push.

RpcSetMoves loops over the incoming array and appends each entry to this.moves, but never empties the list first. Every new round therefore stacks on the previous round's moves, and clients end up replaying stale ones. Clearing this.moves at the top of the RPC makes the server's array the whole truth. Creating a new list would also work, but clearing keeps any existing references to the list valid. Probably whatever consumes this.moves or tracks an index into it should be checked, to be sure it does not expect the old entries to stay.

For Up and Down, the code zeroes the Rigidbody2D velocity and then calls AddForce with transform.right (negated for Down) times 5f times Time.deltaTime. This is a one-off impulse fired when a move runs, not a force applied every frame, so scaling it by deltaTime only shrinks it to almost nothing and makes it vary with frame rate. I'll drop the deltaTime factor and keep the 5f. Right and possibly Left probably need the same check. A test should confirm two back-to-back RPCs leave only the second set, and that one Up move shifts the fish by the same amount at different frame rates.